Local import is currently offered for every portal type except local ones, the opposite of what it should be. Loading a portal can also leave Portal.xml open if deserialization fails, and the generated preview bitmap may break once its memory stream is closed.

HasLocalImport returns true when Type is null or Type != PortalType.Local, combined with RootXml.HeaderXml.LocalOption. That inverts the intent: only untyped or local portals should advertise local import. I flip the comparison to ==, keeping the null case and the LocalOption requirement unchanged. A test should check all three cases — null type, Local, and some other type — with LocalOption both true and false.

When loading Portal.xml, the StreamReader is closed only after Deserialize succeeds. A bad file therefore leaves the handle open and the file locked, so I wrap the reader in a using block. In the preview code, new Bitmap(ms) is returned from inside the using that disposes the MemoryStream, yet GDI+ needs the stream to stay alive for the bitmap's lifetime. Rather than leaving the stream undisposed, I decode into a temporary Bitmap and return a copy made with new Bitmap(img), which doesn't depend on the stream.